Moving the inlet lifter from the IRP system screen's core-system tab to a loaded or custom height overflows the stack now that lifter moves run the vial readiness check. The move should load the vial at the module's load offset and reach custom heights without crashing.

Today IsReadyToRunVial begins by calling IsReadyToRun. Vial actions such as MoveTray and VialAction override IsReadyToRun to call the vial checks. If the vial check itself goes back through IsReadyToRun, it recurses until the stack overflows. The comment above IsReadyToStart already says the vial checks must start from IsReadyToStart for exactly this reason. IsReadyToRunVial breaks that rule. MoveLifter now also overrides IsReadyToRun to validate the vial, so it is exposed to the same recursion. The fix is to have IsReadyToRunVial call IsReadyToStart, not IsReadyToRun, and to add MoveLifter to the comment. I am not adding a reentrancy guard, because the split into two methods already separates the checks cleanly.

I still need to check the other vial-check helpers in this class and confirm none of them call IsReadyToRun. The test should drive the inlet lifter control on the core-system tab. It should first move to the Loaded position, which is the sealed height of 80.5 mm less a load offset of 3, giving 77.5. It should then move to a custom height. After that it should assert the lifter's vial, the vial's tray state and the step count, and confirm that no dialogs appeared.